The album data class in SollaDor.SQLServer has no way to list one user's albums a page at a time. The personal space and album pages need a user's albums, newest first, in pages of a caller-chosen size, with page numbering starting at 1. Without this, those pages cannot show a user's album list or page through it.

The class already builds parameter arrays for AlbumInfo, ending with GroupID. It has no read that is filtered by owner and paged. The blog and photo data classes are getting list readers built on DbHelper.ExecutePage, so I follow that pattern here. I query NT_Album for the eight fields AlbumID, UserID, Title, Description, ImagesCount, CreateTime, Privacy and GroupID where UserID=@UserID. The key is AlbumID and the order is "order by AlbumID desc", so the newest albums come first. The page number and topnum go straight through to ExecutePage. The user id is passed as a typed SqlParameter and never concatenated into the SQL text.

The record and page counts that come back are thrown away, because callers only need the list. Mapping rows by hand matches the neighbouring readers. Privacy is cast to EnumPrivacy. GroupID can be null, so I set it only when the value is not DBNull; a plain Convert would fail on those rows. A test should check that only the given user's albums come back, in descending AlbumID order, with page 1 holding the newest topnum albums, and that an album with a null GroupID loads without error. The ISpace-style interface for albums probably needs the matching declaration, which I still need to check.